When a profile is saved in dual mode, the local detail profile ID is sometimes left unset. A failed local segment insert, or a failed job save, can still be reported as success. Save operations should report failures honestly and always link the local profile.

In the dual-profile save path, the branch that swaps IDs sets profile.LocalDetailProfileID and then puts tempLocalID into profile.ID. The other branch never assigns LocalDetailProfileID, so it keeps whatever value it had before. Later, segment inserts use that field for the local database, so they could point at the wrong row. I'll assign localID in that else branch. After a successful network insert, the local PhysicalSegmentDAC.InsertPhysicalSegment call currently throws away its return value, so a failed local write looks like success. I'll assign it to retVal, which is probably what the method returns. The job-save method likewise returns only job.ID != -1 and ignores the success flag it already computes. I'll combine the two with a logical AND.

Tests should cover three things. A dual profile going through the non-swap branch should end up with LocalDetailProfileID equal to the local ID. A failing local segment insert should make the method return false. A job save that fails but still has a valid ID should return false.